The structural form code reads Revit element parameters by calling the hidden accessor method of the indexed parameter property instead of the property itself. That is out of place in VB. Parameter lookups should use the normal indexed-property form throughout the forms, with the same parameters read and written as now.

Right now, after AnalyticalMember.Create succeeds, the code looks up STRUCTURAL_ANALYTICAL_MODEL through get_Parameter and sets it to 1 when it exists. For columns on the other branch, it looks up STRUCTURAL_BEND_DIR_ANGLE the same way and writes the negated Ang2Rad(angle) only when the parameter is not read-only. get_Parameter is probably the accessor behind the API's indexed Parameter property. That call form is the C# way. VB can index the property directly, so I am switching each call to Parameter(BuiltInParameter.X) and leaving the arguments alone.

This is meant to change nothing in behaviour. The Nothing checks and the IsReadOnly guard stay, because the lookup can still return Nothing. The same switch is needed in the other MakeBuzaiForm partial, which handles the result schema, analytics group and Z offsets, and in MakeTekinForm for the rebar diameters and material. I still need to search the project for any get_Parameter calls left anywhere. A test should confirm that the analytical model value is still 1 and that the bend angle is still written only when the parameter is writable.